The Demo package import dialog offers two checkboxes, "Notification settings and email templates" and "Role and task permission configuration". Both start checked, but the restore never reads them, because a Demo package holds neither kind of data. Users are shown choices that change nothing. The dialog should not present these as active options, and a test should guard against the mismatch coming back.

Today ShowDemoDeploymentImportDialogAsync in SettingsView builds its checkboxes inline. Only the profile, identity map and identity storage boxes feed the restore call. The notification and role-permission boxes are created with IsChecked = true and are never read. The doc comment even admits they are "shown but never read." The cause is simply that a Demo package carries no notification settings or role permissions, so nothing exists for these boxes to control. I could remove the two boxes, but keeping them visible, unchecked and disabled still tells the user those categories exist and are not part of a Demo restore. It is also the smallest change. The same dialog code and its comment appear in two places in SettingsView, so both copies need the same edit and the updated comment.

For the test, the method is private static, so I'll invoke it through reflection with a package path and a shown owner Window, then take the single owned window. The assertion should look only at enabled CheckBoxes found among the logical descendants and check that neither label appears among their string Content. That pins "no offered choice the restore ignores" without depending on layout. Afterwards I close the dialog, await the returned task so the test doesn't leak, and close the owner.